The runic saw and runic tinker kit are still plain items. Each one keeps its own copy of the resource and uses-remaining data, with its own property definitions and save logic. Code that works with runic tools through the shared runic tool base does not see these two items as runic tools, and the copied code can drift from the other runic tools. Both items should behave and persist like the other runic tools. They must keep their names, weights, graphics and default resources, and GMs must still be able to view and edit the resource and uses remaining.

Right now RunicSaw and RunicTinkerKit both derive straight from Item. Each declares private m_Resource and m_UsesRemaining fields and exposes them through GameMaster-level Resource and UsesRemaining command properties. Each one's constructor takes a resource and a use count and passes only the item ID (0x1034 for the saw, 0x1EB8 for the kit) to the base. Each Serialize writes a version 0, then the resource as an int, then the uses. Deserialize reads them back in that order. The other runic tools already share this state through BaseRunicTool, so these two are the odd ones out. Anything that checks for a runic tool by type probably skips them.

My plan is to make both classes derive from BaseRunicTool. The (resource, uses) constructor will pass resource, uses and the item ID up to base( resource, uses, itemID ). The local fields, properties and the extra serialization lines all go away, so resource and uses live in one place. I prefer this over keeping the local copies and adding an interface or duplicated type checks, because the base already owns this data. Duplicating it would mean the runic behaviour in the base never applies to these items. Name and Weight stay set in the constructors, and the parameterless constructors still chain to Oakwood and DullCopper. I still need to check that the BaseRunicTool constructor signature matches this call. I also need to check whether the base expects a craft system, which would make these items usable as tools in a new way.

Persistence is the part I worry about most. Old saves hold the Item data, then this class's version int, resource and uses. After the switch, base.Deserialize will run BaseRunicTool's reader, which probably reads its own version, resource and uses before this class reads its own version. Existing saw and tinker kit records would then be misread. Keeping the version at 0 gives no way to tell old records from new ones. So I need to look at how the world file handles this before shipping, perhaps through a migration, and not assume old data loads cleanly. The other files changing alongside this one probably include the base class or craft-system hookups, and those need a look as well.

A test should construct each item with an explicit resource and use count. It should check that Resource, UsesRemaining, Name, Weight and ItemID come out as expected. It should also check that the default constructors still pick Oakwood and DullCopper. A serialize-then-deserialize round trip should keep resource and uses intact, and that test should also cover loading a record written in the old layout.